The test helper that picks an image in the test suite fakes a selection directly. It clears other images' flags, paints the album, marks the image selected and opens its options. So the tests never go through the real click handling on the page panel. Selection should be driven the way a user does it, so the tests catch problems in the mouse path.

Right now wählen loops over ModInit.bild and deselects anything selected. It then paints ModInit.Album(1) onto a Graphics from PanelSeite.CreateGraphics() so the thumbnails get their positions. Then it calls selektieren(True) on the target and bild_select.Bildoptionen(True) by hand. That duplicates what the panel's mouse handling probably does, and it skips that handling entirely. A bug in hit-testing, or in how mouse-down and mouse-up select and open options, would go unnoticed.

Instead I build a left-button MouseEventArgs at the centre of the image (x + breite \ 2, y + höhe \ 2). I fire OnMouseDown and then OnMouseUp on PanelSeite through the existing auslösen helper, the same way the link click is triggered. The centre point should avoid edge ambiguity with neighbouring thumbnails. This relies on b.x and b.y already being set. Because the explicit paint is gone, I still need to check that the layout is computed before wählen runs. The tests should pin down that the clicked image ends up selected, that others are not, and that its options are shown.